TLookupList and TFieldList cannot be extended from a second source file the way TFlatList, TDataSetDesigner and other classes in this unit already are. Their members should be able to live in a separate file, without touching this one, so related functionality can be added there.

TLookupList derives from TObjectList and TFieldList derives from TFlatList, and both are declared as plain classes. Around them, TFlatList is declared abstract partial and TDataSetDesigner is partial too, so the unit already splits types across files. Because these two lack the modifier, C# rejects any other declaration of them: a second file adding members would fail to compile with a duplicate type definition error.

The smallest fix is to mark both declarations partial and change nothing else. I could use a subclass or extension methods instead, but both would break from the pattern the unit already follows. Adding partial changes no behaviour, so existing callers are untouched. The other files that add the new parts need their own declarations to use the same namespace, the same accessibility and a matching or omitted base class. The build is the real check. A small test could confirm that a member defined in the other file is callable on a TFieldList instance.